When a customer edits an existing lot with «Изменить», the lot's organizer and customer should stay as they are if nobody picks them again in the dialog. A supply date the user clears should stay cleared, both in the database and when the same lot is opened again from the same card. Nothing currently guards this round trip. A regression here would quietly strip firms from lots or bring back a date the user deliberately removed, so a test should fail if either happens.

`formEditLot` is built from a grid row of `gvLots` after `fillLotsPage`. It is passed by `ref`, and `btnOK_Click` writes the lot back. Two things can go wrong in that path. First, the organizer and customer lookups may be saved as empty when they were never touched, which would wipe `OrganizerID` and `CustomerID` in `consLotTable`. Second, a `DateEdit` whose value is set to null may be skipped on save, or the grid row handed back may still hold the old `SupplyPeriod`. Then a second open of the same lot from the same card would show the old date even if the database is right. I still need to check how the save code treats null editor values and whether it refreshes the row. Either way, the expected behaviour is clear enough to pin down in a test.

The test creates a project through `WizardProject` and sets the lot's organizer, customer and a supply date directly in the table. It then opens the lot from the first grid row, changes only the number to "2", clears `edSupplyPeriod`, and confirms with OK. Any confirmation dialogs are answered "OK" by a timer. I keep that timer running until after the second `formEditLot` is constructed, because reopening may raise dialogs too.

The assertions cover both halves. In the database, the row must read "2", the original org for both firms, and `DBNull` for the date. In the reopened form, `edSupplyPeriod` must be empty, which catches a stale in-memory row that a database-only check would miss.